Restarting the multi-pipe server in tests isn't verifiable today. After Stop and a new Start, the old accept loop may keep running beside the new one, and the test harness discards the loop's task. Tests need to observe that the old loop actually ends.

The test helper wraps VelririxMultiPipeServer and calls Server.Start() in its constructor, but it throws the returned task away with a discard. The reconnection test then calls Stop and Start directly, so it never learns whether the previous accept loop finished. In the server, Stop is changing to cancel the loop's own token, and the wait on the pipe is released by disposing it. A test needs a handle on the loop to prove that this works and doesn't just seem to. I'll keep the task from the last Start in a public Accepting field on the helper. It is mutable rather than readonly, because a restart helper in the other test file replaces it with each new Start.

That restart helper should call Stop and assert that Accepting.Wait(5000) returns true. A fault would surface as an exception from Wait, so this shows that the loop ends and the pipe it waited on is released without one. Then it stores the new Start. The test should cover a restart while no client is connected, and also one while a client is connected. After each restart, a later send should succeed.